The shim properties for AspNetTraceAppender, and the matching ones for the other log4net appenders, tag each setter with a ShimMethod attribute that carries a bare number, 20 or 36. Nothing says what these numbers mean. A reader has to know that they are binding flags, and which value marks a public member and which a non-public one. That makes it hard to confirm that each attribute agrees with the registration call inside its setter. Please write the binding information as the named BindingFlags values it stands for. Every member must still resolve exactly as it does now.

Each shim property's setter has a ShimMethod attribute that gives the member name and the number 20 or 36. The setter body then registers the delegate through ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. In this file Append and get_RequiresLayout carry 36 and use the non-public call. get_Category, set_Category and the constructor carry 20 and use the public call. This holds for the static AllInstances members, which pass a null instance, and for the per-instance members, which pass this.Instance after Uncurrify.

The numbers are System.Reflection.BindingFlags values written as integers. Instance is 4, Public is 16 and NonPublic is 32, so 20 is Instance | Public and 36 is Instance | NonPublic. Nothing in the code says this. Comments in the other appender shim files already try to make up for it, saying that "the 36 goes with SetShimNonPublicInstance". That shows the pairing matters, and that people have to remember it instead of being able to read it.

The fix that follows from the code is to write System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public for 20 and System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic for 36, fully qualified as some other names in these files are. I could add shared named constants or keep the numbers with a comment beside each one. A comment can drift away from the value, though, and a new constant adds an indirection that still hides the flags. The enum expression says the same thing as SetShimPublicInstance versus SetShimNonPublicInstance right where the attribute sits. It also needs no new type.

The values must not change, so I have to be exact about which member gets which combination. I go by the SetShim variant in each setter, not by guesswork. The constructor is public instance. The static AllInstances properties use the same instance flags as the per-instance ones, because the methods are instance methods and only the target set differs. One point still needs a look: which ShimMethod constructor overload accepts the enum. A literal 20 does not convert implicitly to an enum, and an enum does not convert implicitly to int. So the attribute probably has overloads, or a parameter type that takes both forms. I will confirm that before relying on it, so that the resolved flags are the same.

The same substitution has to be made in the sibling generated shim files for DebugAppender, ConsoleAppender, LocalSyslogAppender and the others. Their comments that mention "the 36" and "the 20" have to be reworded in terms of Instance | NonPublic and Instance | Public, or they will describe numbers that no longer appear. I will search the remaining shim sources for ShimMethod followed by a bare 20 or 36 so that none are missed.

A test can use reflection over the shim types. For every property setter with a ShimMethod attribute, it reads the flags and checks two things. First, the value equals 20 or 36 as before, so the behaviour is unchanged. Second, the flags include NonPublic exactly when the setter registers through SetShimNonPublicInstance. A quicker check is that assigning the Append shim and the Category shims, both per instance and through AllInstances, still intercepts the calls.